Two problems need fixing in the Log4OM SQLite logbook reader. First, the old-prefix value for each QSO always comes out equal to PFX, even though the log has its own APP_PFXOLD column. Any copied or exported data therefore loses the real old prefix. Second, WorkedB4 throws when it is given a null grid instead of an empty string. A missing grid should be treated the same as no grid filter. The same grid fix is wanted in the other logbook readers that share this pattern.

When the reader walks the QSO rows, it fills strPrefixOld by reading indexPFX, the same ordinal used for strPREFIX. The query selects APP_PFXOLD, but no ordinal is ever taken for that column, so its value is thrown away. The existing comment even admits this. The fix is to get an ordinal for "APP_PFXOLD" with GetOrdinal next to the other columns and read strPrefixOld from it, still through GetStringSafe and ToUpper. That keeps empty or null values behaving as they do now. Because GetOrdinal throws if the column is missing, I should check that the query really returns APP_PFXOLD under that name.

In WorkedB4, the first guard on grid calls grid.Length directly, so a null grid throws before the short-grid rule can apply. The smallest fix is to test for null first in the same condition, so that null becomes string.Empty like any grid under four characters. After that guard grid is never null, so the later truncation to four characters is safe. The ACLog and Log4OM2 SQLite readers use the same guard and need the same change.

For tests, the fixture log should insert rows with APP_PFXOLD values that differ from PFX, one with a value and one empty. The copy test should then select PFX and APP_PFXOLD and check them separately. A WorkedB4 call with a null grid should return the same result as it does with an empty grid, rather than throwing.